The API's response codes are named in Chinese in some places (错误请求, 资源已创建, 服务器内部错误, 资源不存在, 资源已存在) and in English in others (InvalidParameters, Error). Controllers pick codes inconsistently, and the names are hard to read for anyone who doesn't read Chinese. Give the response codes one English naming that follows the familiar HTTP status meanings: bad request, not found, conflict and internal server error. Update the product category attribute value controller to use it, so each error branch clearly names the kind of failure it reports to clients.

This controller handles product category attribute values: a get-or-blank endpoint, Post, Put, Delete, GetList and PostDrag. Every error branch passes a ResponseCode member with a Chinese name. Most are 错误请求 (bad request). The duplicate-name check in Post uses 资源已创建, which reads as "resource created". The duplicate check in Put uses 服务器内部错误 (internal server error). Some branches go through ErrorAsync with a localization key, and others go through Error with an inline Chinese message.

ResponseCode is being reshaped into English members named after HTTP statuses, so these call sites have to follow or the project won't compile. The other controllers show how the old names map. 错误请求 and InvalidParameters become BadRequest. 资源不存在 becomes NotFound. 资源已存在 becomes Conflict. 服务器内部错误 and the bare Error become InternalServerError. SubmitMethod.Add also becomes Create. Here, every 错误请求 becomes BadRequest, and 服务器内部错误 in Put becomes InternalServerError.

The one case that needs thought is 资源已创建 in Post's duplicate-name branch. The name says "created", but the branch runs when a value with the same name already exists under the attribute. Conflict is the member that fits a duplicate, and the customer attribute value controller already sends its matching duplicate case to Conflict. I'll use Conflict here. I still need to look at the numeric value the old member carried compared with Conflict. If they differ, clients checking the code for a duplicate create will see a different number, and that should be called out.

I'm keeping this to a rename. The messages and localization keys stay as they are, including the Chinese inline texts. Each branch keeps its conditions and its choice between Error and ErrorAsync. Get still rejects a missing attribute gid first, then a missing value only when id is positive, so an id of 0 or less still returns a blank model. Put still rejects a missing body attribute, an empty name, and a missing value by route id, in that order. Post and Put use different codes for the same duplicate situation, Conflict against InternalServerError. That mismatch is worth a separate look, but I won't fold it into a mechanical rename.

Beyond this file, every other use of the removed members needs to move over: the product category attribute controller, the customer attribute value controller, the finance current account controller, and probably more. Whatever turns ResponseCode into a response body or HTTP status also needs a look, so the new members produce the intended output. Any code that matches on the old Chinese names, such as switch statements, string comparisons or documentation, should be searched for.

A test should hit each error branch and check the code returned. Get with an unknown attribute gid, or with an unknown positive id, returns BadRequest. Post with a missing attribute or a blank name returns BadRequest, and Post with an existing name returns Conflict. Put with a duplicate name belonging to another value returns InternalServerError, while reusing the value's own name succeeds. Delete of a missing id and PostDrag with an empty list return BadRequest. If the numeric value of Conflict differs from the old duplicate code, the test should pin the new number.